Calls to Instantiate across the Unity scripts still cast their result with "as SomeType", even though the prefab fields are already typed and Unity's generic Instantiate returns that type. The casts are noise. Tidy them away so spawning code reads cleanly, with no change in behaviour.

Right now CharacterSelectGui clones sampleStartMashine and sampleCharacterPrefab and then casts the result with "as CharacterSelectMachine" and "as SampleCharacter". Ball does the same for curvesPrefab and splashPrefab. Each field already has the concrete component type, since the rest of the code uses it as CharacterSelectMachine, SampleCharacter and so on. So Instantiate is probably resolving to the generic overload and already returns that type. The "as" adds nothing: it can never yield null here, and it only hides the fact that the types already line up.

I'll drop the casts instead of swapping them for explicit generic arguments. Type inference from the argument is enough, and it keeps the calls shortest. One case needs care: if a field were declared as a base type like Object or MonoBehaviour, dropping the cast would break compilation rather than behaviour. So I check each field's declared type, and the same pattern in the other files, before removing anything. No runtime test is needed; a clean compile confirms it.